On the built map scene, the daily reward, weapon upgrade and achievement panels have no button that opens them, and the tests have to call each panel's OnShow directly. The map should have the buttons the editor wires to these panels. Then tests can tap them as a player would. The map should also reuse Home's diamond store instead of keeping its own copy.

This file builds the Home scene. It keeps a private Btn helper, which makes a child with an Image and a Button and hooks the click to an action. It also has a private Store method that builds the diamond store from ProductIds. The map builder needs both. It has to put btnDailyReward, btnUpgradeWeapon and btnAchievement on its root, and it has its own copy of the store and the product list. I don't want to copy Btn a second time. So I move it next to Child in the shared helper file as a public method. The map builder then asks for the store through HomeScene.Store, so that method becomes internal. That lets the map drop its duplicate ProductIds and its own store builder.

The map's UpgradeWeapon, DailyReward and Achievements builders must now return their handles. That way each button can be wired to that handle's OnShow. The tests change from "call …OnShow" to tapping the buttons. They should check that the tap opens each panel the way the direct call did. For example, the slot ammo text reads 30, and the achievement row reads 5/5.